The charger component does not build against the current ship component base classes: its coroutine Start cannot override the base Start. Its boost to the parent generator's energy refresh also probably does not affect the generator's effective recharge rate, either when attached or when removed.

The charger declares Start as an override returning IEnumerator. The base chain from SelectableObject is gaining a virtual void Start, and C# does not let an override change the return type. So I mark the charger's Start with new, hiding the base method instead of overriding it. The engine, sensor and thruster components get the same treatment. Unity should still run the coroutine Start on the concrete component, but I want to confirm that Unity picks the IEnumerator version and not the empty base one.

The charger adds energyAdd * adjustedAddRate to generator.energyRefresh, then later subtracts the same adjustedAdd. It never tells the generator to recompute anything that depends on energyRefresh. The generator probably caches its effective rates, so the boost likely never takes effect. ship_component now declares a virtual RefreshRates, which makes it callable on the generator reference. I call it after both the add and the subtract, so the rates stay in step in both directions; the generator's own override still needs a look. A test should attach a charger, check that the generator's effective rate rises by adjustedAdd, then remove the charger and check it returns to the original value.